Setting up a trigger sphere collider (add a SphereCollider, mark it as a trigger, set its radius) is written out by hand in many prefab-building spots, and two files each keep a private copy of the same helper. This duplication is easy to get subtly wrong and tedious to keep consistent. The wanted outcome is one shared way to do it that every builder uses.

Today the implosion grenade effect adds a SphereCollider, sets isTrigger and gives it a radius of 5 inline. The sparks prefab, the torch reach and the car trigger do the same by hand. Meanwhile the enemy builder and the power-up builder each have their own private static Trigger, and they are not identical: the enemy one returns the collider so a caller can set center, while the power-up one returns void. I want a single internal static Trigger on Level, beside Prefab and Clips, so every builder calls Level.Trigger. It has to return the SphereCollider, because the charger and the car both set center on the result.

Both private copies then go away, and their call sites move to Level.Trigger. The inline blocks in sparks, torch and car become calls, and so does the grenade block inside Level itself. The radii and centers must stay the same at every site: 5 for the implosion, 2 for sparks, 2.5 for the torch, and 1 for the car with center (0,1,0). A check that each prefab ends up with a trigger sphere of the same radius and center as before covers it.